The shared cache holder FirstBattleFlag exposes its fields under short names that say nothing, such as pbi, pbq and pas through paw. FirstBattleResult's setter is called poo. Anyone reading GetIsFirstBattleRequest, or the other requests that read and write these caches, has to trace every use to learn what each field holds. The first-battle cache, the chat-ignore list, the tier data lists and the parameter cache should carry names that describe their contents. This is a readability change only: caching, reset and answer behaviour must stay exactly as they are.

GetIsFirstBattleRequest keeps a nullable bool in FirstBattleFlag.pbi. Execute reads it, and while it is null the request goes to the server. Otherwise the request answers at once by building a FirstBattleResult through poo with the cached value. The response handler stores message.GetBoolean(0) into pbi and answers the same way. ResetFirstBattleFlag sets pbi back to null so the next Execute asks the server again. None of this is wrong. The only problem is that pbi and poo hide what they mean, and the class summary even names pbi.

I'll rename the field to isFirstBattle and the setter to SetIsFirstBattle, and update the doc comment to match. Wrapping the field in a property or a small cache object would be tidier, but every other request reads FirstBattleFlag fields directly, so a plain rename keeps the access pattern the same. The same pass renames the other fields on FirstBattleFlag: pbq becomes chatIgnores in IgnoreUserRequest and GetChatIgnoresRequest. In LoadTierDataRequest, pas through paw become tierRatings, tierCosts, tierNumCubes, tierNames and tierExtras, and par becomes parameterCache. Every reference to the old names has to move together, or the build breaks. Comments that name fields, like the one in ClearParameterCache, need updating too. Reflection or string-based access to these names would not show up as a build error, so that still needs a search.

Behaviour must stay the same. The cached-path answer in Execute still reads cachedFlag.Value, and the null check that guards it stays where it is. The reset path still writes null. Since the change is mechanical, tests should pin down a few things. The first Execute must reach the server and cache the returned bool. A second Execute must answer from the cache with the same value. After ResetFirstBattleFlag, Execute must go to the server again.